Sending a job to the controller fails to record it when the controller's MonitorDef.xml exists but holds no jobs (for example an empty Jobs element). The sent job should end up in that file, so newly set-up controllers start monitoring the job.

When the local MonitorDef.xml is loaded, monitorDefNew.MonitorDefJobs is only created inside the branch that runs when the document has at least one Job element. A file containing just an empty Jobs root leaves the dictionary unset. The later step of UpdateJobMonitorDefFileOnController that adds the sent job probably touches that dictionary, so the job never reaches the file. The fix is to create the dictionary before the job count is checked, so it always exists, empty or not. Guarding every later use against null would also work, but it spreads the check around and still needs a place to put the new job.

The test points ScanPackLib.ControllerFolder at a temp folder and writes a home/MonitorDef.xml with only an empty Jobs element. It sends a MonitorDefJob named "Housing" with an empty data-entry dictionary, then asserts that the file now contains a JobName element with that name. The original folder and the scanner lock have to be restored in a finally block so other tests are not affected.